When an element such as a variable is copied into another system, its name/value pairs go along, but they still point at the original element's guid. The copy's pairs should belong to the copy, so settings like "locked" follow the new element correctly.

The routine in the BLL that hands a new guid to an element sets ElementGuid on the element itself, on Tag and Offset, and on every entry in Dependencies by running All with a lambda that always returns true. NVPs are not touched, so after SaveAsToSystem the pairs keep the old guid. Anything that looks up pairs by the copy's guid probably finds nothing, or finds them tied to the source element.

The fix is to retag NVPs the same way as Dependencies, with the All-with-true idiom, since the nearby comment already explains why that form visits every item. A foreach would also work, but keeping the idiom consistent reads better. For the test I build a dtoVariable with one pair ("locked"/"true"), save it to a system named "copysys", and assert that the single pair's ElementGuid equals the copy's ElementGuid.